The test base class boots the engine directly with the game identifier. It never registers the scene builders or placeholder sounds and never loads the first scene, so tests cannot play through the game. Tests should start exactly the way the player program does and drive the game with the same typed commands the player uses.

Right now the test constructor resets the XTS_UserData singleton and calls Engine.Boot with "com.example.poetrygame". After that nothing is set up: no scene "Load", no placeholder clips, no Android agent class. Each test would have to repeat that setup, and it could drift from what the console program does. Host.Boot already does all of it, including setting reachability, so the constructor should call that. Then the tests and the player start from the same place.

For driving the game I want a Run helper. It passes each command line to Host.Execute, the same one-line-per-command path the player program reads from stdin. It returns only the output printed since the call began, so assertions see that slice and not the whole log. I take the StringBuilder length before the commands and substring from it afterwards. Hub() replays waiting 6 seconds, clicking ReadMe and waiting 0.1 seconds, which is the path past the privacy notice, and Get<T> shortens Engine.Find(name).GetComponent<T>(). Tests should pin down that Run returns only the new text. They should also show that booting again with reachable false behaves as offline.